The engine code still carries the old FenroZa product name. It lives in the Global.FenroZa namespace, imports FenroZa.EngineEnums and the FenroZa.cEngineUtils delegates, and uses types such as FenroZaKeyEventArgs and cFenroZaWastageResult. The product and its assemblies are now called PosLink, and the rest of the engine is moving to that name at the same pace. This partial file of cEposEngine, which handles the split-bill close flow and the payment-screen refresh, has to follow. If it stays behind, the partial class splits across two namespaces and the build fails. Behaviour must not change.

This file is one part of the partial class cEposEngine. It sits in Namespace Global.FenroZa and imports FenroZa.EngineEnums, FenroZa.cEngineUtils.DelegatePrintText and FenroZa.cEngineUtils.DelegateMultiReceiptPrint. The old name also shows up in three places in the body. SplitBillFormClosed takes a FenroZaKeyEventArgs by reference. The wastage submit path stores its result in an EposDataImport.cFenroZaWastageResult. The payment-screen branch builds a fresh FenroZaKeyEventArgs to pass to PrepareSubTotal.

Other parts of cEposEngine are moving to Global.PosLink, and their code now uses PosLinkKeyEventArgs and cPosLinkLoyaltyRequests. A partial class must be declared in one namespace in every file. If this file stays on FenroZa, the compiler treats it as a separate class, and none of its members can see the private methods and fields in the other parts. So I have to change this file together with the rest; doing it on its own later is not an option.

I'm doing a plain rename, not type aliases or a compatibility shim. I could keep an Imports alias so that FenroZaKeyEventArgs still resolves. That would leave two names for one type, and it would drift from the sibling files, which already use the new names directly. I rename the namespace declaration, the three imports, the parameter type in SplitBillFormClosed, the wastage result type, and the New expression passed to PrepareSubTotal. No logic changes. These still need to behave as before:
- the wastage GUID is still made per submit,
- ResetWastage still runs only when m_bError is False,
- the mode check in front of PrepareSubTotal and SafeInitPaymentKeyboard stays as it is.

The main risk is a type that is declared somewhere else. cPosLinkWastageResult lives in SoapApis.EposDataImport, so I need to check that the SoapApis side was renamed too, not only this assembly. The same check applies to PosLinkKeyEventArgs and the EngineEnums and cEngineUtils imports under the PosLink root. Any code that reflects on type names, or that serialises them, could also break, for example wastage results that cross a SOAP boundary. That needs a search for the literal string "FenroZa" across the solution.

There is no behaviour change to test, so the real test is that the whole solution compiles with no FenroZa identifiers left. A smoke test should then run the two paths this file owns. First, close the split-bill form in wastage mode and confirm the wastage is submitted and the form resets with the returned number. Second, switch the shown transaction while on the payment screen and confirm the subtotal and payment keyboard are rebuilt.